The release self-test builds the settings view twice, in the repeated 713-wide fallback check and in the 1366x900 editable-bindings check, and both spell the type with a partial `Views.` qualifier. This is inconsistent and fragile. Both should refer to the view by its plain type name.

In `ReleaseSelfTestService`, two spots build the settings view. One is the lambda in `fallbackOpenedRepeatedly`, which runs up to three times and checks that the content is a `Grid` and that `ActualWidth` stays within 713.01. The other is `editableSettingsView`, which is measured and arranged at 1366x900 so text boxes can be searched by binding path. Both name the type as `Views.SettingsView`. That partial qualifier depends on how `Views` resolves against the enclosing namespace. It reads oddly next to the rest of the file and can break or turn ambiguous if namespaces or other `Views` symbols shift.

I'll switch both spots to plain `SettingsView` and leave the sizes, `DataContext` and assertions untouched. This only compiles cleanly if the file already brings the views namespace into scope. I still need to check that, and that no other type named `SettingsView` is visible there, since that would make the simple name bind to the wrong type. Because behaviour should not change, the existing self-test outcomes for both checks are what should stay pinned.